The search results window has several rough edges that need fixing and locking down with tests. When a record is opened, its review list is not reloaded, so the previous record's reviews stay on screen. Clicking a column or row header on the attachment, answer, concept, similar or review lists, or double-clicking a row header in the output list, should be harmless, and that row header should open its row. Adding ticked records to the output list should be refused once the list would reach its maximum. The check should consider the output list itself, not which grid rows happen to be highlighted.

The open-row path in the search result form loads the attachment, answer, concept and similar lists for the chosen WQID, but it never reloads the review list. Whatever the review grid held for the previous record stays there, along with its row pointer. The fix is to load reviews next to the other lists when a row is opened from the output list. The record grid's open path needs the same. The test I want uses two saved records and one review that belongs only to the first. Opening the first record's row should show exactly that review's name. Opening the other record's row should then leave the review grid empty. That empty-grid check is the one that catches the stale contents.

The header clicks fail for a plainer reason. The handlers take e.RowIndex and e.ColumnIndex and index straight into Rows or Cells. A header reports -1 for the row or the column, so the output list's double-click handler reads Cells[-1] on the row header and throws. For the output list, the emptiness check should only run when the column is a real cell. The row header then falls through and opens its row, which is handy. For the attachment grid's click handler, a header click should return early. The answer, concept, similar and review click handlers probably index the same way, and each still needs a look and the same guard.

To test this without a real mouse, I call the designer-wired handler by name. I pass the grid and a DataGridViewCellEventArgs holding -1 in the header position, because that is how Windows' grid reports a header click. A small helper that builds the handler name from the grid name and event name keeps the test short. I seed one answer, concept, similar and review row for a single record. Then I tick that record, add it to the output list and double-click the output row header. The picture tag box should then show the record's tag. For each list grid, I set a current cell and raise a column-header click and a row-header click. The grid should be unchanged afterwards, still holding its single row.

The output limit check in btnAddToOutput_Click compares dgvRecord.SelectedRows.Count with getMAX_OUTPUT_COUNT(). That counts highlighted rows, not the ticked rows in alSelectedData or what is already in the output list. So selecting all by ticks can add past the limit. The honest count is the output rows plus the ticked WQIDs not already among them, compared with >= against the maximum. Records already in the output are not counted twice. Because the comparison is >=, the list stays strictly below the maximum.

For that test I insert exactly getMAX_OUTPUT_COUNT() records sharing a tag prefix in one recursive insert. I open the search on that tag, tick all of them and press add while answering the alert with OK. The output list should end up with zero rows. Since the cap is reached exactly, not exceeded, the test pins down the >= bound. Afterwards the inserted rows must be deleted by the tag prefix, so other tests see a clean table.

Nearby I also want the picture loads to read the file into memory instead of closing the stream under a live Bitmap. Replaced preview images should be disposed, and the tab paint should release its font, brush and format. The DB helpers should dispose their command and adapter too. None of these change behaviour the new tests check, but they belong with this cleanup.